The ComboBoxButton control's public click event is named `_itemClicked`, like a private field. Anyone subscribing from XAML or code-behind has to use that awkward name. The public event should follow normal .NET naming so the control's API reads cleanly to consumers.

ComboBoxButton exposes a public event of type EventHandler<ItemClickedEventArgs> whose name, `_itemClicked`, uses the underscore-camelCase style usually kept for private fields. When the selection changes to a non-null SelectedItem, the handler raises that event with the item and SelectedIndex. It then resets SelectedIndex to -1 so choosing the same item again fires once more. That behaviour is fine. Only the public name is wrong for an event that callers subscribe to, so I am renaming it to PascalCase `ItemClicked`. I am not wrapping it in a property or adding an alias.

A rename breaks every subscriber. I still need to find each place that attaches `_itemClicked`, probably XAML attributes and code-behind `+=` handlers in the plugin's views, and update them in the same change. A quick check should confirm that picking an item, including the same one twice, still reaches the renamed handler with the right item and index.